The registration page's code-behind no longer builds. Its handlers use the page model, a services client, a checkbox state and several "loaded from unsubmitted data" state values for city and district (personal and shop), but the page itself does not declare any of these. The camera and storage permission checks also fail, because the permission status type they compare against is ambiguous. The page needs to compile again with its current behaviour. Handlers that fire while the first bound values arrive must already be able to reach the page model, instead of seeing nothing.

The handlers in this page refer to pageModel, servicesClient, CheckBoxClickedStatus and four flags: IsLoadFromUnsubmittedDataCity, IsLoadFromUnsubmittedDataDistrict, IsLoadFromUnsubmittedDataShopCity and IsLoadFromUnsubmittedDataShopDistrict. None of these is declared in the class, so the file fails to compile. The sibling pages are getting the same treatment: EditProfilePage gets its own ServicesClient field and state fields. So I'll declare the missing members on RegistrationPage. pageModel will be a public RegistrationPageModel, servicesClient a private ServicesClient created inline, and the checkbox status and four load flags plain private bools that start out false.

The more interesting part is how pageModel gets its value. HubPage resolves its model from FreshIOC in the constructor. Copying that here would probably give a separate instance from the one FreshMvvm attaches as the BindingContext, so handlers and bindings would work on different objects. I'd rather take whatever the framework assigns. I'll override OnBindingContextChanged and cast BindingContext to RegistrationPageModel with "as". The order inside the override matters. base.OnBindingContextChanged is what passes the new context down to the child controls. Their bindings then push the first values, and those can raise TextChanged or selection handlers that read pageModel. If I assign the field after the base call, those early handlers see null or the old model. So I assign first and call base second, and I'll write a short comment saying why.

Edge cases: "as" gives null if the context is cleared or is some other type. Handlers that run on a context change then see a null pageModel, and whether they check for that still needs a look. Returning to the page with a new model instance updates the field the same way, so there is no stale reference. servicesClient is created once per page instance, which matches how EditProfilePage does it.

For the permission checks, the compiler can't tell which PermissionStatus is meant. Probably another imported namespace also defines a type with that name, and Xamarin.Essentials is the likely candidate, since other pages use it. I could add a using alias at the top. But fully qualifying each comparison as Plugin.Permissions.Abstractions.PermissionStatus.Granted keeps the fix local and makes it plain which library's enum the CrossPermissions results are compared against. There are two flows to change: the document proof picker and the later photo flow. Each has four comparisons, covering the camera check, the camera request, the storage check and the storage request. The control flow stays as it is. A denied camera still shows "Unable to take photos." and returns before storage is asked for. The storage denial messages also stay the same: "Unable to store files." in the document flow and "Unable to store photos." in the other.

Other files are in the same cleanup. Some move from TestServicesRoot to Networking.ServicesClient.servicesRoot, HubPage's handler is renamed, and PointsHistoryPage now uses PointsHistoryPageModel. I need to check that RegistrationPage's own URL and service references agree with those moves. I also need to confirm that RegistrationPageModel lives in a namespace this file already imports.

A test should pin down a few things. When a RegistrationPageModel is set as BindingContext, pageModel must be non-null by the time a child control's change handler runs during propagation. Setting the context to null or to another type must leave pageModel null. The four load flags and the checkbox status must start false. For permissions, a mocked CrossPermissions that returns Denied for the camera should produce the camera alert and never request storage.